In the NFS service list, subitems 06.01 through 06.05 (barbershops, aesthetics, baths and saunas, gymnastics and sports, weight-loss centers) carry an IdIndex of 0. That links them to no group. They should sit under group 6 like their siblings, so any filtering or grouping by IdIndex shows them in the right category.

The service catalogue is a flat list of ListaServico entries. Parent rows have IsPai set, and child rows name their group through IdIndex. Items 06.01 to 06.05 are child rows with IsPai false, but their IdIndex is 0. Anything that pairs children with their parent by that index will probably drop them or file them in the wrong place. Their IdServico codes begin with "06", so the group they belong to is clear. The fix is to set IdIndex to 6 on each of these five entries.

I could instead work out the index from the IdServico prefix when the list is read. That would change a lookup that the rest of the list relies on through the explicit field, and the other groups already set IdIndex by hand. I'll keep the data consistent instead. I should still check whether other groups have the same zero-index slip, and confirm that the parent row for group 6 really uses index 6. A test should assert that every non-parent entry with an "06." code has IdIndex 6.